The ID-generation code in this business-rules class repeats the same YEAR, MONTH and DAY token handling in many methods. Each case first stores the date part in a throwaway int local (yearTmp, monthTmp, dayTmp) and only then formats it as a string. That extra step is noise across a dozen near-identical blocks, and it makes the long file harder to read and review. The wanted outcome is that these cases read directly and uniformly, with identical output: a four-digit year trimmed to the configured length, and a two-digit month and day substituted into the config string.

Right now every method that expands an ID template has a switch over token names. In the YEAR, MONTH and DAY cases it pulls one component of a date into a local int, calls ToString with a zero-padded format on that int, and then substitutes the result into configContent. In the first group of methods the date comes from new SysParm().GetSysTime(). In the later group it comes from an IDDate value. The intermediate int serves no purpose. It is not reused, not checked and not passed anywhere else, so it only adds a line per case and a name that carries no meaning.

Nothing is broken here. The need is readability, and I want it consistent across every copy of the block. Other cleanups of the same kind are going on around the codebase: redundant casts on LoadSeqByCondition results, a needless `new SeqData()` before assignment, an odd char-array Split replaced by a plain '.' literal, and literal defaults replaced by named constants. So I'll keep this one equally mechanical.

My approach is to inline the component access into the ToString call, for example Year.ToString("0000"), in every occurrence. I considered pulling the whole token expansion into a shared helper, since the structure of these blocks almost begs for it. But the surrounding cases differ per method: some read the time from SysParm, others from IDDate, and the nesting depth varies. A refactor like that would touch far more than these three cases and carry real risk in ID generation. I'll keep this to a local simplification and leave deduplication for a separate, deliberate change. I'm also not caching GetSysTime() once per method, even though calling it separately in each case looks wasteful. Each case already calls it independently and only one case runs per token, so the behaviour stays exactly as it is.

Edge cases to keep intact: the YEAR case still formats with "0000" and then takes Substring(curYear.Length - len). Any problem with len being out of range behaves exactly as before. MONTH and DAY keep "00" padding. Inlining doesn't change evaluation order in a way that matters, because the int conversion and formatting are the same calls on the same value. The names curYear, curMonth, curDay and realCurYear stay, so the following Replace lines need no edits. Removing yearTmp, monthTmp and dayTmp also removes switch-scoped local names. That is harmless, but I'll still compile to confirm nothing else in those switch blocks referred to them.

What has to change is every copy: the five SysParm-based blocks and the seven IDDate-based ones, including the more deeply indented variants. A missed copy would leave the file inconsistent.

A test should pin down the output of template expansion for a fixed IDDate. It should check a four-digit year trimmed to len characters, single-digit months and days padded to two digits (for example January and the 5th giving "01" and "05"), and the exact resulting string. For the SysParm-based methods, the same formatting can be asserted against whatever GetSysTime returns, if it can be controlled in the test environment. That is worth checking.